Model objects in the vSphere bindings that carry unknown JSON members count as equal only when they share the same AdditionalProperties object. Two instances deserialized from identical payloads therefore compare unequal and hash differently. Equality and hashing should depend on the content of those extra members, so that dictionaries, sets and value comparisons behave as callers expect.

Right now Equals compares AdditionalProperties with ==, and GetHashCode mixes in AdditionalProperties.GetHashCode(). The old comments say this is the reference hash of an ExpandoObject, which makes it identity-based. So any two instances that each hold unknown members are equal only if they point to the same object. The strings, AnswerVal and the other typed fields already compare by value, so the extension data is the one odd case. Calling Equals on the ExpandoObject would not help either, because it is still a reference check. I'll compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. The two then stay consistent, and both handle null. I'm leaving the existing null guard around the hash in place.

Every model with this pattern needs the same edit. Some models wrap the check in a reference-or-not-null expression, and those need the inner comparison replaced too. The stale comments that describe reference semantics come out. Newtonsoft.Json.Linq must be imported, or the name fully qualified, wherever it is missing. Tests should show three things: two instances deserialized separately from the same JSON with extra fields are equal and have equal hash codes, a different extra value makes them unequal, and instances with no extra members still compare equal.